Using PDF/DSI export before running the drawing conversion goes ahead without the conversion command it depends on, and fails or misbehaves. Export should instead stop with a message in Korean telling the user to run the drawing conversion first.

The conversion handler shows the loading form and builds disCmd from the current design. The comment there says the PDF and DSI export depends on disCmd, so export only works after conversion. The conversion path does not call setCurrDocument before building disCmd, so it may work from a stale current document. pDFDSIExport_Click calls setCurrDocument and then goes straight to the folder picker, with no check that conversion has run. When disCmd is still null, the later export code probably fails in an unclear way.

I add a guard in the export handler, right after setCurrDocument. If disCmd is null, it shows an XtraMessageBox asking the user to do the drawing conversion first, and returns before the folder dialog opens. I prefer this to running the conversion silently inside export, because conversion changes the figures and should stay an explicit user step. I also call setCurrDocument in the conversion handler, right after the loading form is shown, so disCmd is built from the active document. Tests should check that export before conversion shows the message and opens no dialog, and that export after conversion proceeds.